When the work-order job type detail view model is created with a vessel name, the parameters dictionary still holds no vessel name, because it was captured before the name was known. The dictionary should carry the vessel name that was passed in.

The constructor that takes a vessel name chains to another constructor, which already runs OnInitialised while _vesselName is still null. OnInitialised builds Paramters only when it is null, and per its comment it captures VesselId and VesselName on that first call. So when the outer constructor stores _vesselName and calls OnInitialised again, the existing dictionary is kept and only JobType and the KPI are rebuilt. The VesselName entry keeps the null from the first pass.

I could drop the null guard so the dictionary is rebuilt each time. That would also change the documented rule that VesselId stays fixed, and it would replace a dictionary other code may already hold. Instead, I assign Paramters["VesselName"] = _vesselName in the outer constructor, just before the second OnInitialised call. The indexer adds or overwrites the key, and a null vesselName leaves the value null as before. The comments in the constructor and in OnInitialised need updating to match. A test should build the view model with a vessel name and check that Paramters["VesselName"] equals it, while VesselId stays as first captured.